Building the test case view data for a use case that has a server element but no stereotype relies on a stereotype hierarchy lookup against a null StereoType. Such use cases should produce view data without that lookup, the same way the stereotype id and name are handled.

Both view data builders in this service populate UseCaseStereoTypeHierarchy by calling GetStereoTypeHierarchy on sourceEntity.Instance.ServerElement.StereoType. The only guard is that ServerElement is non-null. A use case without a stereotype therefore reaches an extension call with a null receiver. Whether that throws or quietly returns something depends on the extension's null handling, which I would rather not depend on. The existing comment in the first method already flags this. The stereotype id and name just below are described as being read only when a StereoType is present, so the hierarchy should follow the same rule.

The fix is to widen the condition in both places to also require StereoType to be non-null, and to replace the comment with one stating the intent. I am not changing GetStereoTypeHierarchy to tolerate null, because other callers may expect its current behaviour. A test should build a use case whose ServerElement has no StereoType, run both builders, and check that they succeed with UseCaseStereoTypeHierarchy left unset.